The BimCore test class covers only the grouping sorter. Three things have no tests. The first is how elements get collected, by category or by view. The second is the filter wrapper that narrows a provider. The third is how grouping keys are built from parameter info. These pieces feed schedules and numbering, and a regression in any of them would go unnoticed. I want tests that pin down their behaviour on the fake Revit document. Collection should return only instances of the requested category. A view should hold its own annotations plus model elements, but no types and no elements owned by other views. Grouping keys should round lengths, and they should be able to cut a mark down to a chosen part.

Right now the only test in this class checks the sort order that comes out of the grouping sorter. Nothing exercises the element providers or the filter wrapper. Nothing exercises the grouping-key providers either, even though the sorter depends on them. Other test files are being filled out against the same mock Document, for parameters, element snapshots and MEP connectors. This class should get the same level of coverage for BimCore.

For category collection I build a document with two walls and a loose WallType. I add a plain Element tagged with the Doors category. ElementsProviderByCategories takes a DocumentInfo list and a CategoryNotTypeElementsFilterProvider. BimElementsByCategoriesProvider wraps it and is asked for OST_Walls. The result must be exactly the two walls, in creation order. That one assertion catches several failures: leaking the type, leaking the door, and reordering. The assertion compares sequences, so it also fixes the order. I am assuming the mock collector returns elements in creation order; that still needs a look. I then wrap the wall provider in IBimElementsProviderWithFilter with an ElementPredicateFilter on Name == "B". This checks that the wrapper narrows the result and does not replace it. I rely on the existing Wall helper to set the name.

For view collection I create two drafting views, a wall, one element owned by the first view and one owned by the second. I add a WallType as well. The views themselves may or may not come back from ElementsProviderByView. Their Ids are valid, and whether a view counts as its own owner is a detail I don't want to pin down. So I leave View instances out of the count and assert exactly two remaining items: the wall and the note. That keeps the test on the rule that matters. Types and elements owned by another view stay out, and model elements with no owner view stay in.

For grouping keys I give a wall the mark "W-A10-3" and a length of 1.234567. I build ParamInfo entries whose ParameterProvider is a Double provider or a String provider, each looking up its parameter by name. GroupingKeyProvidersByParamInfoProvider, given a KeyValueFormatterProvider, should return one key per ParamInfo, in order. The length key should come out as 1.2346, so the default rounding is four decimal places. The mark should pass through unchanged.

Next I cast the mark key to ParamInfoKeyProvider and set three things on it. SplitValueCharacter is "-", TakeSplitMember is 2 and NumberOfLetters is 2. The expected value is "A1". That means the second member after splitting, "A10", cut to its first two characters. It also confirms that TakeSplitMember counts from one. Index 2 counted from zero would give "3", so the test separates the two readings.

The new usings cover Parameters models, GroupingKeys, the Double and String value providers, and the parameter providers. They also cover ElementFilterProviders, ElementProviders, the ElementFilters namespace and ElementExtentions. This file needs no other changes. The mock DB probably has to support OwnerViewId, Category.GetCategory and ViewDrafting.Create. That needs checking elsewhere in the project.